The DT_CURRENT importer no longer builds. The ODF feed enums and our target model enums have been renamed so that their members match the codes used in the feed and the new model vocabulary. Examples are the clock running flag as N/Y, competitor types as A/T/H, RankEqual as Y, race status as STOPPED/STARTED, and current-type as CURRENT/NEXT. The importer still refers to the old member names. It needs to compile against the renamed enums and keep its import behaviour exactly as it is today, the same way the other ODF importers are being brought in line.

Today the DT_CURRENT importer does several things with enum names. Detection passes OdfDocumentType.DT_CURRENT.ToString() to DetectOdfDocumentType. The competition clock is switched on ClockRunningType.Stop and Search, and these map RaceInfo status to paused and running. Any other value falls to the default branch, which only logs. Each result's competitor is switched on CompetitorTypeType Athlete, Team and Other. Athletes are keyed by their own code. Teams are keyed by the first composition athlete, with a fallback to the team code. Other is logged and skipped. Each progress entry is reset to basicresulttested and raised to basicresulttestedwarming when a DISPLAY/NEXT extended info names the competitor code. RankEqual is compared against RankEqualType.Yes, and null is kept as null.

The enums under all of these now carry different member names, so none of the references resolve. The fix is a rename at each use site: DocumentTypeEnum.DT_CURRENT, ClockRunningType.N and Y, CompetitorTypeType.A, T and H, RankEqualType.Y, RaceInfoStatusKind.STOPPED and STARTED, and BaseCurrentTypeKind.CURRENT and NEXT. I want a one-to-one substitution and no reshaping of the logic. I could use this moment to parse the feed values as strings, or to add a lookup table between feed and model enums. That would widen the change and risk behaviour drift in code that other importers mirror. The other importers are taking the same name-for-name approach, with RankEqualType.Y in the pool standing and cumulative result code and CompetitorTypeType.A and T in the registration code. Staying consistent with them matters more than any local cleverness.

I have to be careful that each new member is the true counterpart of the old one. I read Stop as N and Search as Y for the running flag. Paused probably corresponds to STOPPED and running to STARTED. Basicresulttested becomes CURRENT and its warming variant becomes NEXT. Other becomes H, and that branch must still skip the competitor with its warning. I should confirm these pairings against the enum definitions before relying on them. The detection string is a subtle point. It comes from ToString() of the enum member, so it works only because the member is still literally named DT_CURRENT. If that name had changed, detection would quietly stop matching.

The edge cases stay as they are. An unknown clock value still only logs. A team with no composition or no athletes still yields empty or null and falls back to the team code. Type is still reset on every mapping, so a competitor who is no longer next drops back to CURRENT. IsEqual keeps its three states: true for Y, false for any other value, and null when RankEqual is absent. The further files that change alongside this one probably hold the enum definitions and the remaining importers, and those need the same treatment wherever the old names appear.

Tests should pin down several behaviours. A DT_CURRENT header should still be detected. N should map to STOPPED, Y to STARTED, and an unknown value should leave status untouched. Type A should be keyed by its own code. Type T should take the first athlete's code, or the team code when that is missing. H should produce no progress entry. Only the competitor named in DISPLAY/NEXT should be NEXT, and the others should be CURRENT. RankEqual Y should give true, another value false, and an absent value null.